The file save/open test fails or misleads whenever the calibration-registers checkbox is not stored as "1". It asserts a fixed value in the saved project file, but the saved value follows whatever state the application holds at the time. The test should check that the file records the checkbox state that was actually current when it was saved.

In this test the project is saved through smnu_SaveAsFile, and the test then checks the file contents. After a cancelled save, it asserts that the file contains "<CheckboxCalibrationRegisters>1</CheckboxCalibrationRegisters>". That literal assumes the checkbox value is always 1. The value written to the file probably comes from Variables.ChkCalRegValue, which may hold something else depending on setup or earlier steps. So the assertion is tied to a default rather than to what the code really saved.

I plan to capture the expected fragment right after the first save, building it from Variables.ChkCalRegValue between the opening tag and a trailing "<". Later, after the edit and the cancelled save, I will assert the file still contains that fragment. Capturing it at save time matters because later edits could change the variable. The trailing "<" keeps a value like 1 from matching the start of 10, while not assuming how the closing tag is written. The assertion still needs to show that a cancelled save leaves the file as it was.